A texture can be updated only from pixel data the caller supplies. There is no simple way to fill a rectangular region with one solid colour. Textures also have no label for telling them apart while debugging, such as the resource they came from. Both are wanted.

The texture class already has an overload that pins a caller's pixel buffer and hands it to UpdateTexture using Gl.PlatformPixelFormat. Clearing or tinting a region today means every caller builds its own uint array of w*h entries. I'll add a Fill method that allocates that buffer, sets every entry to the given colour, pins it and passes it to UpdateTexture through the same path as the existing overload. The colour must already be in the platform pixel format, since no conversion is done, so the doc comment needs to say so. Filling the buffer goes through an ArrayFill helper. Its definition still needs a look, and it probably relies on System, so that using directive is needed here.

Edge cases: a zero width or height gives an empty array. Whether pinning that and calling UpdateTexture is harmless should be checked. Bounds checking is left to UpdateTexture. I'll also add a settable DebugName string property. A test should confirm a filled region reads back as the colour, with neighbouring pixels left unchanged.